On Android 13 and later, the app's activity registers its runtime receiver for "com.zalmerex.app" broadcasts without saying whether it is exported. Newer target SDKs require that declaration. The activity should keep working there while behaving exactly as before on older Android versions.

In OnResume the activity creates a NotificationBroadcastReceiver and calls RegisterReceiver with an IntentFilter for "com.zalmerex.app", passing no flags. Android 13 (Tiramisu) and later expect context-registered receivers to declare whether they are exported. Once the target SDK is new enough, registering without that declaration probably throws. So the activity would likely fail as soon as it resumes.

The broadcast looks internal to the app, so NotExported is the fitting choice. The overload that takes ReceiverFlags should only be used at Tiramisu and above. Below that I keep the existing two-argument call, branching on Build.VERSION.SdkInt. I'd be applying a flag blindly otherwise. Any other RegisterReceiver calls elsewhere in the project probably need the same treatment and are worth checking. A test should resume the activity on API 33 or later without a crash, confirm an in-app broadcast still reaches the receiver, and confirm older API levels keep their current behavior.